Some registry reports make the charges parser fail or return wrong data. When a "POR PROCEDENCIA DE LA FINCA" header has no "Fecha de Documento" line, parsing breaks. Books whose number is not closed by a nearby period are not read. "- Arrastra cargas" and "-- Además" lines strip far more text than their own line. A "y" continuation line can be matched in the wrong place. A loan written as "Préstamo de" is detected but its amount is taken from a wrong position. Each of these cases should parse correctly, here and in the sibling parsers that share this logic.

Several small index bugs are in this parser, and they all come from treating IndexOf results loosely. In the book (libro) branch, when the period after posIni is more than 5 characters away, the code runs the same IndexOf(".") search again. That gives the same value, so the fallback does nothing, and the book is then left unread. If there is no period at all, posFin is -1 and passes the "posFin <= posIni + 5" check. Substring then gets a negative length. In both cases I want to fall back to the next space after posIni, which is the natural end of a short book token.

In the "POR PROCEDENCIA DE LA FINCA" loop, a missing "Fecha de Documento" makes textFin -1, and IndexOf("\n", -1) throws. The sibling parser's comment says this ends in a catch and an empty list, and the same probably happens here, though that needs a look. The removal should then go to the end of the header's own line. That keeps the loop moving, because every pass still deletes the header text. One edge case stays open: a header with no newline after it at all would still give -1 and fail in Substring.

The "- Arrastra cargas" and "-- Además" removals pass an absolute position as the count argument of String.Remove. When the marker is not at the start, this either deletes well past the end of the line or throws when the start plus that count runs past the string. The count has to be the newline position minus tempInicio. A marker on the last line with no trailing newline would still give a negative count, and I am leaving that case alone for now. In the header-removal code that handles a following "y" line, the continuation lookup calls IndexOf("\ny") with no start. It can find an earlier "\ny" than the one just compared against, so it has to search from textInicio like the check before it.

For the loan amount, the branch test uses CurrentCultureIgnoreCase but the position lookup does not. "Préstamo de" enters the branch, gets -1, and posIni becomes a small bogus offset. Using the same comparison in both places fixes this. The position comes from the newline-flattened text and is then used on pText, but the flattening does not change the length, so offsets still line up.

The same logic is copied in the sibling parsers, and they need the same fixes so the reports stay consistent. I am not merging them into a shared helper here. Tests should cover these cases:
- a book number followed by a space with no period nearby
- a procedencia header with no "Fecha de Documento" line, where the header is removed and the charges are still found
- an "Arrastra cargas" line in the middle of a block, where only that line is removed
- a header ending at a "\ny" line when an earlier "\ny" appears in the text
- a "Préstamo de … EUROS" amount with a capital P